Lookups of a company by CNPJ and the sending of templated e-mails fail silently. When the registry lookup breaks, the caller gets null, the same answer as for a company that doesn't exist. When the mail API refuses a message, Enviar returns as if it had been sent. Callers can't tell a real failure from a normal outcome, and refused e-mails go unnoticed. Failures should reach the caller as errors, and tests should hold that in place.

Today ConsultaSerpro.ConsultaApi wraps the whole chain in a catch that returns null. The existing test only checks that an unknown CNPJ and an empty ni give null, so nothing separates "no such company" from "the lookup broke". On the mail side, Enviar and TaskEnviarModeloEmail call SendEmailAsync and never read the response status. The no-recipient case in the test only checks that the outbox didn't grow, which passes whether or not anyone is told. The DAL side is changing so that the catch rethrows and both send paths throw InvalidOperationException on a non-success status. This file needs to pin both behaviours down.

For the registry, I set consumerKey in dados_acesso_serpro (cd_variavel = 3) to a value the registry refuses, and clear bearerToken so a new token has to be fetched. I then expect the unknown-CNPJ lookup to throw. The exception that comes out is probably a KeyNotFoundException from how the token response is read, which I still need to confirm against that code. Because this changes shared state, I restore consumerKey to 'chave-local-garvolin' in a finally so a failed assertion doesn't break later tests. The existing null checks for an unknown CNPJ and an empty ni stay as they are, since those remain normal outcomes. For the mail test, the no-recipient send must now throw InvalidOperationException, and the outbox count must still be unchanged afterwards. The KeyNotFoundException needs System.Collections.Generic imported.